The main form's startup code creates its coordinate, view-state and on-map drawing objects through names nested inside the main form class: Zahyou, ZahyouPlus, AppDatas, TuikaImage, GamenImage, TizuKigouImage, GamenStr, YaKeijou, SenDousaTrace, GamenLine, GamenTen and PrintWaku. Separate dialogs, such as the one for entering a range's corners in latitude and longitude, need to use these same types directly. They should not have to reach through the main form to get them. The project should build, and startup should create exactly the same objects as before.

Right now the startup routine in Form1 refers to most of its data types with a Form1 prefix. It builds the view points with new Form1.ZahyouPlus() and the four corners with new Form1.Zahyou(). It builds AppDatas1 with new Form1.AppDatas(HyoujiCheck.Length). The image, symbol, string, line, point and print lists are built as List<Form1.TuikaImage>, List<Form1.GamenImage> and so on. The defaults are set with Form1.YaKeijou.Yajirusi, new Form1.GamenStr(), new Form1.SenDousaTrace() and new Form1.GamenTen(). A few nearby lines already use the short form, such as GamenLine gsn = new GamenLine() and InsatuWaku = new PrintWaku(). So the code is mixed, and only the prefixed spelling ties these types to being nested in Form1.

The need comes from the dialogs. A coordinate-entry dialog holds two Zahyou fields, Ten1 and Ten2, and writes H and V back to them on OK. Other layer dialogs sit in the QuaveLio namespace next to Program and Form1. For a dialog to declare a plain Zahyou, the type has to live at namespace level and not be nested in the main form. Once these types move out, every Form1.X spelling of a moved type in this file stops compiling. That is why this routine has to be touched at all.

I could leave the types nested and make the dialogs write Form1.Zahyou. That keeps every dialog coupled to the main form just to name a small data type, and the short spellings already in this file show the plain name is what the code reads naturally. So I drop the Form1 prefix from each of these creations and generic arguments, and leave the logic alone. The lists are still List<T> of the same element types, and the loop still adds 174 TizuKigouImage entries to KigouList. The default objects are made the same way, so startup behaviour should not move.

One exception is deliberate. GEXRect and KakudoR keep new Form1.AngleRect(), because AngleRect is not being pulled out and probably stays nested. Writing it unqualified would also work from inside Form1, but keeping the prefix makes it clear that this type still lives under the form. The same goes for anything else still reached as Form1.X: I only strip prefixes from types that actually leave the class.

Some things still need checking across the project. The type definitions themselves have to move out of Form1 into the namespace with their members unchanged. Any other code that writes Form1.Zahyou, Form1.GamenStr, Form1.YaKeijou and the like has to be found and shortened. I don't want to miss a file that still uses the prefix, because it will only show up as a compile error. YaKeijou is an enum, and its member Yajirusi must keep its name. I should also check that no new namespace-level name clashes with an existing type or a control field on a form.

For testing, the first check is that the project compiles with no remaining Form1-qualified reference to a moved type. Beyond that, a startup test should run this routine and confirm several things. KigouList holds 174 entries, with bitmaps set starting at index 0 from the k01 resource. AppDatas1 is sized to the length of HyoujiCheck. The default objects are non-null, and DefaultYaKeijou equals YaKeijou.Yajirusi. It is also worth opening the coordinate-entry dialog with two Zahyou corners. Changing the values and pressing OK should write them back to the caller's objects, which proves the shared type is the same one the main form uses.